Several lunchtime and morning scenes are incomplete when built from code. The janitor's mop attack loops on screen but only hurts once. The Downstairs hallway lacks its elevator doors and some of Stevie's blood effects. The janitor closet's chainsaw shelf and the boys' bathroom stalls are not set up at all. Bob's root in the girls' bathroom is not found because it sits under his body. The janitor has no bloody look, and stall doors don't change appearance when they close. These scenes should behave like the hand-built ones so the story can be played through.

Right now `Characters` drives everything from two string tables. `Clips` entries have four space-separated fields: animator, parameter, message and seconds into the clip. `ClipEvents` splits each entry and calls `a.OnParameter` once with those four values. That models a one-shot event. The janitor's `IsAttacking` clip loops while the bool stays true, though, so `HitWithMop` fires at 0.4 seconds and then never again. A player can stand in the swinging mop unharmed after the first hit.

I want an optional fifth field in a `Clips` entry: a repeat interval in seconds while the bool stays true. I'm not adding a separate table for looping clips. Keeping it in the same line keeps the format readable, and every existing four-field entry stays valid. `ClipEvents` checks `c.Length > 4`. If the fifth field is there, it parses it with the invariant culture, the same way the seconds field is parsed, and passes it to an `OnParameter` overload that takes a repeat interval. Otherwise it makes the call it makes today. That overload lives with the Animator extension and still has to be written there. It must stop repeating once the bool goes false, and must not stack a second repeat when the bool is set true again. The janitor entry becomes "Janitor IsAttacking HitWithMop 0.4 0.5". I'll update the comment above `Clips` to describe the bracketed optional field.

In `Props`, both Downstairs rows gain `ElevatorDoorRight` and `ElevatorDoorLeft`. The morning row gains Stevie's head stream and splatter, and the lunch row marks the splatter `:p` like the stream. `BobRoot` becomes `BobBody/BobRoot:a`, because a lookup by bare name probably doesn't find a nested child. The prop code needs a look to confirm it resolves slash paths and handles the `:a` suffix. There are two new lunchtime rows. The janitor closet has the chainsaw shelf as an interactable. The boys' bathroom has two interactable stalls and two sprite masks, which I assume `:m` means given the existing `NuggetHoleSpriteMask:m`.

The art is the awkward part, because there is no scene file to carry sprite references. For the janitor, right after `AddComponent(type)` I'll fill `mBloodySprites` with four sprites loaded from Resources as `Art/JanitorBloody0` to `3`. `ApplySprites` reads indices 1 to 3, so index 0 is just a placeholder to keep the indices aligned. For every `:o` object I'll set `alternateSprites` to a one-element array holding `Art/<name>Alt`, which `SwapSprites(0)` uses. That one rule covers the stall doors.

There is a real edge case here. Most interactables have no "Alt" sprite, so `Resources.Load` returns null and the array holds a null. That's harmless if nothing calls `SwapSprites` for them. If something does, the sprite would blank out, so I should check whether `SwapSprites` guards against null. The sprite assets themselves have to be added under Resources/Art, or the stalls and the janitor's bloody look will silently show nothing.

Tests should pin down several things. A four-field clip still fires exactly once. The janitor's `HitWithMop` fires at 0.4 seconds, then every 0.5 seconds while `IsAttacking` is true, and stops after it turns false. Parsing must hold under a comma-decimal culture. Each new prop name must resolve in its room and period. A built janitor must have four bloody sprites, and the boys' stalls must have a non-null alternate sprite.